The sub-action settings factory writes out absolute namespace paths for two types it depends on. It reaches SubActionSettings_cls through Global.JobManager.Settings and ClaParamInfo_cls through the CLA namespace. That ties the file to one root namespace and folder layout. It stops building as soon as the code is compiled under a different root namespace or those types sit elsewhere, which is the situation as the shared job code is being reorganised. The factory should refer to these types by the names in scope where it is compiled, and behave exactly as it does today.

The factory has three methods that touch these types. SubActionParametersObjGet looks up the parameters, then finds the CLA argument type whose namespace ends with the action name, and the global type. It reads both from the binary path SubActionSettings_cls.BinPublic_ClientServer_DP. SubActionParametersGet does the same lookup with FirstOrDefault and returns Nothing when the action name is Nothing or no type matches. SubActionParameterNamesGetMethodExecute invokes the reflected method and copies each returned row into a fresh ClaParamInfo_cls, property by property, by name. Every one of these spells the types out in full: Global.JobManager.Settings.SubActionSettings_cls and CLA.ClaParamInfo_cls.

The cause is that hard-coded path. Global.JobManager.Settings only resolves while the root namespace is JobManager and the settings class lives in Settings. CLA.ClaParamInfo_cls only resolves while that class sits in a CLA namespace reachable from here. The project is being reshaped, and new shared files such as the object data, scheduler and host-info classes are appearing. So these paths are probably no longer where the types live, or no longer reachable the same way. The fix is to write the bare names SubActionSettings_cls and ClaParamInfo_cls and let the enclosing namespace and the file's imports resolve them.

I could instead rewrite each Global path to point at the new location. That keeps the same brittleness: the next rename of the root namespace breaks it again. An Imports alias at the top of the file would work too. But the other code around this class already uses plain names, and the unqualified form is the smallest change that survives moves. The cost is that name resolution now depends on scope. I still need to check that exactly one SubActionSettings_cls and one ClaParamInfo_cls are visible from this class. If a CLA.ClaParamInfo_cls also stays reachable through an import, the compiler reports an ambiguity. Worse, if a different class with the same name wins, the code quietly compiles against the wrong type.

That second case matters because of how the copy loop works. It takes the property list from GetType(ClaParamInfo_cls) and reads the same-named property from each row that the byte-loaded assembly returns. If the resolved ClaParamInfo_cls has a property the row type lacks, GetProperty returns Nothing and the row copy fails. The comment says such a row makes the whole result Nothing. So the resolved class must keep the same property set as the row type it mirrors. The other paths should stay as they are: Nothing for a Nothing action name, Nothing when no type matches, and the Integer cast on the enum value outside the Try. I am not touching the First call in SubActionParametersObjGet.

Beyond this file, every other reference to these types under the old paths probably needs the same treatment. Any caller that declares its variables as IEnumerable(Of CLA.ClaParamInfo_cls) now receives the return type as resolved here. If the type really moved, those callers have to agree on the same one, so I will search the solution for the old qualified names.

A test should pin down the unchanged behaviour. SubActionParametersGet returns Nothing for a Nothing action name and for an unknown action. For a known action and sub-action, it returns ClaParamInfo_cls rows whose every property equals the source row's value. A build of the project under its current root namespace is the first check that the names resolve, and resolve without ambiguity.